The command-line parser no longer builds. It still uses the old enum member names for object classes (None, User, Computer), file encoding (Ascii) and database table actions (NONE, CREATE_IfNotExists, DELETE_IfExists, DROP_IfExists), and those names have been renamed. Update the parser so it compiles against the current enums and keeps mapping each command-line keyword to the same meaning as before.

The enums the command-line parser depends on have been renamed. ObjectClass now has Users and Computers and no longer has a None member. FileEncoding uses ASCII and UTF8. DBTableAction uses None, Create, Truncate and DropAndRecreate. ParseObjects, the encoding switch and the table-action switch still use the old names, so the build breaks. The form code that selects object classes and encodings is being updated the same way, and I'll follow its pattern. Because there is no None flag any more, I start the accumulator at a literal 0. C# allows that constant to convert implicitly to any enum, so an input with no recognised keyword still returns an empty set, as it did before.

The fix is a rename, apart from the literal 0 in place of None. I still need to confirm that each keyword keeps its meaning: TRUNCATE goes to Truncate, DROP goes to DropAndRecreate, and CREATE goes to Create. Unknown table actions still return null. The UTF8 branch of the encoding switch is cut off where I'm looking, so I need to check it too. Any other code that uses the old names needs the same update. A test should parse "users, computers" to both flags, an empty or unknown list to 0, and each encoding and table-action keyword to the expected member.